When Explorer's snap to grid is on, the desktop-icon arrange, fit-to-grid and move commands show a warning box. Choosing キャンセル there still moves the icons. Cancel should stop the operation so that no icon moves, as the user expects.

Both the arrange path and the fit-to-grid path call MsgDtIconArrangeSnapIf with a message, such as "アイコンを整列することが" or "アイコンを格子に合わせることが". They ignore what it returns and go straight on to GetNameAndPositionAll and the repositioning. The box offers キャンセル, so that answer is currently thrown away. The fix is to compare the result with DialogResult.Cancel and return early, the same way the WarnDtIconLineUpCancel check just above already bails out. I keep the helper's signature as it is. It appears to return a DialogResult already, so only the callers need to respect it. When snap to grid is off, the helper probably shows no box and returns something other than Cancel, so those paths behave as before.

The same ignored result exists in the move-to-position routine in another file, which returns bool. There, cancel should return false.

Tests should turn on LVS_EX_SNAPTOGRID, answer the box with Cancel, run -moveicon and -fiticon, and assert that the selected icons' positions do not change. They should then restore the style and the answer.